The installer's custom actions that run XmlJustify.exe fail to change the toolbar when the generated action file sits in a path containing spaces. XmlJustify apparently receives only part of the path. The action file path should reach XmlJustify intact whatever directory it lands in.

Two places in the custom actions build the argument string for XmlJustify.exe by appending newActionFilePath straight after "/actionfile:". Process arguments are split on whitespace, so when the path contains a space (for example under Program Files or a user profile folder), XmlJustify probably sees a truncated path plus stray extra arguments and does nothing useful. In the first action the exit code is never checked, so this failure is silently reported as Success. The fix is to wrap the path in double quotes in both places. Quoting only the value after the colon should still be parsed correctly. I want this over relocating the file to a space-free directory, which only hides the problem.

One edge case still needs a look: a path ending in a backslash right before the closing quote would escape that quote, though a file path should not end that way. A test should launch the action with an action file path containing spaces and confirm XmlJustify receives the full path and modifies the toolbar.